On the Bandar-style tables (games 8, 9, 10 and 11), a player who sits down, buys in and reaches the bet page with its countdown can stand up before betting, and the bet page stays open. It only goes away when its count runs out. Leaving the table for the lobby also leaves it hanging over the lobby. The bet page should close at once on a stand-up and whenever the table itself closes, the same way those tables' low-chips tips already do. A stale betting prompt for a seat you no longer hold is confusing.

Each table root (UIGame8Root, UIGame9Root, UIGame10Root, UIGame11Root) has a stand-up branch. That branch resets the stakes text, turns off the seat or same-game buttons and clears isSite, but it never closes the stakes page that opened after the buy. CStateGame, when it destroys mGameRoot, closes the low-chips tips through mn.bas with mn.tt, mn.ub, mn.ui and mn.up, but it does not close the bet pages. So those pages live on until their countdown ends.

I'll reuse the same mechanism. In each root's stand-up branch I'll call mn.bas with that game's stakes-page id: mn.ts for game 8, mn.ua for 9, mn.uh for 10 and mn.uo for 11. In CStateGame I'll add those four ids next to the tips and update the comment. I'm not hooking the countdown or the page's own lifecycle, because the table already owns closing what it opened over itself, and the existing calls show that pattern. mn.bas on a page that isn't open should be harmless, since the tips rely on it the same way, but the id-to-page mapping needs a look per game.

The test is a theory over the four games, each with its seat container (tab8 for game 8, tab9 for the others), buy page and stakes page. For each game it enters a table, taps imgSit on seat 2, buys in and waits for mBetBtn. It then taps standUp and requires both chair == -1 and the stakes page gone within 3 seconds, well before the countdown could end. Next it sits again, reaches the bet page and taps renRoom. It requires the lobby page to be present and the stakes page to be gone.